The tab click handler and its timer callback carry a misspelled name, "TagCkli", throughout the tab code. The same typo also shows up as the method-name string in the error log, so logged failures from a tab click are labelled with a garbled name. That is hard to search for and looks like a mistake to anyone reading the logs or the code. The handler and its timer companion should be named "TagClick" everywhere they are defined, subscribed, unsubscribed or logged. Tab selection and double-click-to-close should behave exactly as they do today.

Today each tab's Border gets TagCkli attached to MouseDown. TagCkli ignores anything other than a left press. It detaches TagCkliElapsedEventHandler from the shared System.Timers.Timer, arms the timer as a one-shot 200 ms timer, stores the sender and reattaches the handler. On ClickCount == 2 it detaches the handler again, disables the timer and calls TagButTck. The catch block passes the literal "TagCkli" to ErrorLog. The problem is purely the spelling, which leaks into the log text. I'm going with a straight rename to TagClick and TagClickElapsedEventHandler. Adding aliases or reshaping the click logic would widen a cosmetic fix into a behavioural one.

The rename has to be consistent, because the timer wiring relies on delegate equality. Every `-=` must name the same method as the `+=`, or the unsubscribe silently does nothing and handlers pile up on the shared timer. A stacked handler would make the select callback fire more than once per click. So every place that touches the timer by name needs the new name. That covers the subscription in the tag-building code, the handler itself, the elapsed callback's definition, and the detach sites in the tab-selection methods of NewTag and NewTagWeb. Several copies of this tab code appear to exist across classes and namespaces. I'll rename them all in one pass and then search the whole project for any leftover "TagCkli", including strings.

Edge cases are mostly about not disturbing behaviour. The 200 ms interval, AutoReset = false, the LeftButton check and the ClickCount == 2 branch stay as they are. Only names change. The error-log string changes from "TagCkli" to "TagClick". Anything that filters existing logs by the old name will probably need updating, which is worth flagging. These methods are private or static within their classes, so no external callers should break. Still, the compiler will catch any missed method reference, while a missed string literal only turns up in a search.

For tests, the useful check is that a single left click selects the tab after the timer fires, once only. Repeated single clicks should not trigger the select callback more than once. A double click should close the tab without also selecting it. A forced exception in the handler should log with the method name "TagClick".